EnvEffect objects hold no display or animation values of their own. The values the map loader computes from the EnvEff data (texture, map position, frame range, movement, rotation, alpha, colour) are not kept on the component. The effect should store them so its animation can run from them.

Today EnvEffect keeps a private position and originalLocalPosition, plus an envEff property that wraps the underlying data. It exposes none of the per-effect display and animation settings. The map loader derives those settings from EnvEff, so whatever it works out has nowhere to live on the component. The fix is to give EnvEffect public fields for them. These are the texture, the map position, the start, end and move frames, the X and Y movement with their map start and end positions, the radian and degree values for rotation and alpha, and a colour. I am making them plain public fields, not properties computed from envEff. That way the loader can set the final values once, and they stay visible in the inspector.

Other code has to change with this. The loader probably needs to fill these fields when it creates each effect. The update or animation logic then has to read them. A test should confirm that an effect the loader builds carries the expected frame range, movement bounds and colour, and that its position follows from those values across frames.